The business layer is moving to the namespace BRASAVEL, and the data-access layer it uses, including the typed datasets, is moving to DORVAVO. The company-index business class still sits in OBROTOR and refers to QUAVOLIX throughout. It imports it, takes typed-table and typed-row parameters from it, and creates its data-access object from it. Once the data layer is renamed, this class no longer compiles, and callers cannot find it in the namespace they now expect. I need the class to live in BRASAVEL and work against DORVAVO with exactly the same behaviour as today.

Today the class is declared in the OBROTOR namespace and imports QUAVOLIX. Every method refers to the data layer by its fully qualified name. Each one creates a new QUAVOLIX.clsDALCompanyIndex, and the get, insert, update and save methods take parameters typed as QUAVOLIX.Datasets.Standard.dstCompanyIndex.tblCompanyIndexDataTable or tblCompanyIndexRow. Nothing else in the file depends on the namespace name. The logic is simple: SaveRow updates when lngPKCompanyIndex is above zero and inserts otherwise, and the insert and update paths validate before they touch the database. All of that can stay exactly as it is.

The need comes from a project-wide rename, not from anything wrong in this class. OBROTOR becomes BRASAVEL and QUAVOLIX becomes DORVAVO. The sibling business classes for TempBatchInput, CompanyPriceList and P38A move the same way, and some also change DraleRix to GalneRen. If this file keeps the old names while the data layer moves, the using directive and every qualified reference break at compile time.

I will swap the names in place and keep the fully qualified style the file already uses. I could drop the prefixes and rely on the using directive, or add a namespace alias. Either would mean a different shape from the sibling classes, which also keep the qualified DORVAVO names, and it would risk ambiguity if any simple name exists in both the business and data namespaces. A pure rename keeps the change mechanical. It does not alter the signatures beyond the type names, and it leaves the method bodies (apart from the data-access type name), the try blocks and the return values untouched.

There are a few edge cases. clsBLLMessage and clsCompanyIndexValidate are used without qualification, so they resolve through the enclosing namespace. They probably need to be in BRASAVEL too, and I still need to check that their files move at the same time. Every public signature here except the delete methods takes the typed table or row by ref or by value. Callers passing a table declared under the old namespace will stop compiling, because ref arguments need an exact type match. That is intended, but every caller has to be updated together. I also want to look for any string-based use of the type names, such as reflection, configuration entries or serialized type names, that would not show up as a compile error.

Beyond this file, the remaining business classes, the data-access classes, the typed dataset definitions and their generated code, and any UI or API projects that reference these types all need the same rename. The project settings probably also need a look, since the default namespace and assembly name can carry the old names. A project-wide search for OBROTOR, QUAVOLIX and DraleRix should return nothing when I'm done.

For testing, the first check is that the whole solution builds with no remaining references to the old namespaces. Beyond that, I want a test that creates the business class from BRASAVEL. It should load rows into a DORVAVO tblCompanyIndexDataTable through GetCompanyIndexRows and GetRowsByFKCompany. It should also confirm that SaveRow still routes a positive key to an update and a zero or negative key to an insert. Finally, it should confirm that a row failing validation in InsertRow or UpdateRow still returns false and reports messages in rlsBLLMessage without writing anything.